The interrupt status fields decode the flat and orientation flags from the wrong bits. P_FlatInt reads bit 6 (mask 0x40) and P_OrientInt reads bit 5 (mask 0x20), so both report the wrong interrupt. Flat should come from bit 7 and orientation from bit 6, so the desktop tool shows which interrupt actually fired.

The block that runs last in this setup overwrites the earlier bit assignments for the interrupt status fields. Inside it, P_FlatInt is set to position 7, mask 0x80, and then straight away to position 6, mask 0x40, so the second pair wins. P_OrientInt is set to position 5, mask 0x20. The comment even describes this double assignment and its result. The net effect is that flat reads orientation's bit and orientation reads a neighbouring bit. That looks like a copy slip that shifted the values down by one bit.

I'll drop the second P_FlatInt pair so it stays at 7/0x80, and move P_OrientInt to 6/0x40. I'll also rewrite the comment so it states the final positions and still warns that moving this block changes decoding. I'm not rearranging the earlier blocks, because this one is meant to be authoritative. The other fields keep their values; P_DtapInt stays at 4/0x10 and P_SlopeInt at 2. A test should decode a status byte with only bit 7 set and expect only flat, then a byte with only bit 6 set and expect only orient. It should also check that nothing lands on bit 5 unintentionally.